The Python AST node types in this file still sit in the Snowflake.RalleRen.Python.AST namespace, but the rest of the Python AST has moved to Snowflake.SnowConvert.Python.AST. The classes here need to join that namespace so they resolve against their base types and siblings. PyTailFuncCall also needs the same plain and location-taking internal constructors that other nodes provide. Without them, parser and emitter code cannot build it the usual way.

Each class in this file is wrapped in its own block declaring namespace Snowflake.RalleRen.Python.AST. These include PyTailFuncCall, PyTailGenExp and PyTestArguments, and possibly more further down. Sibling node files such as PyPrimaryFuncCall and PyPrimaryAtomElem are moving to Snowflake.SnowConvert.Python.AST, and PyStarredExpr already lives there. Left alone, PyTail, PyCompound, PyPunctuator and PyFuncCall would no longer resolve from this file. Other code would also look for these classes in the wrong namespace. I am renaming every namespace declaration in the file rather than adding using directives, because the types should live where everything else expects them.

PyTailFuncCall currently exposes a protected constructor whose trailing int __filler exists just to tell it apart from the location-taking overload. It has a MemberValidation(dot, funcCall) check. PyStarredExpr and PyPrimaryFuncCall are gaining a pair of internal constructors that run MemberValidation inside the this(...) call. If validation fails it throws, and otherwise the first argument passes through unchanged. I am mirroring that here with two constructors. One forwards to the __filler overload with 0. The other takes ref LocationInfo and forwards to the ref-location constructor, which is presumably defined elsewhere in the class. This keeps the null checks on dot and funcCall on both paths, while backslash options remain allowed to be empty. Both new constructors get ExcludeFromCodeCoverage like their neighbours.

Other files in the project probably still reference the old namespace and will need the same sweep. A test should build PyTailFuncCall through each new constructor. With a null dot or funcCall it should throw ArgumentNullException. With valid members it should keep all four members as given.